When the default database is Access, filtered queries that compare a date field fail. The date is written in quotes, but Access expects a date between # marks. A failure when counting records is also swallowed silently, so the user never learns why the count came out zero.

The query builder turns each "Fecha" entry of Datos into a literal. It always wraps the value in single quotes, both for a parsed date passed through ConvfechaAno and for the fallback 1900-01-01. SQL Server accepts that. Access, reached through OleDb, expects dates delimited by #, as the INSERT path already does. So I pick the delimiter once per date field from ClassParametros.BaseDatosDefecto compared with TipoBd.Access.ToString(). I use it on both sides of the parsed value and of the fallback, so the two branches cannot drift apart. A separate Access-only branch would only duplicate the parsing.

The record count wraps ExecuteScalar in an empty catch, so TotReg stays at its default and nothing is reported. I will store Err.Message in ClassParametros.Mensaje, which matches how one of the other files now surfaces errors. The connection is still closed after the catch. Tests should check that a date filter builds a #yyyy-…# literal under Access and a quoted literal under SQL Server, that an unparseable date yields the 1900-01-01 fallback with the right delimiter, and that a failing count query leaves a message in Mensaje.